The Weixin JSAPI payment callback handler records successful payments as the generic `Weixin` pay type. After a shopping payment, it also fails to find the product order it should redirect to. Payments should carry the specific Weixin channel type. Product-order payments should resolve to their business order number, so the success page shows the right order.

Right now this handler passes `PayType.Weixin` (value and converted text) to the success-processing call. It then looks up the unified order with `GetEntityByOrderNo`. It sets `shoppingOrderNo` only when `Biz_Type` equals `OrderBizType.RetailOrder`. Elsewhere in the payment plugins, order types are being standardised. The JSAPI request pages now accept and route only `WalletCharge` and `ProductOrder`. The NATIVE callback now matches `ProductOrder` too. So a JSAPI shopping payment is probably stored with the `ProductOrder` biz type, and the `RetailOrder` comparison would never match. In that case `shoppingOrderNo` stays unset and the redirect misses the receipt.

I change the comparison to `ProductOrder` so it agrees with how orders are created. I also record the pay type as `Weixin_H5`, in line with the specific per-channel values (`Weixin_NATIVE`, `Weixin_MICROPAY`) now used in the other handlers. The provider string "weixin_NATIVE" next to it looks inconsistent for a JSAPI handler and still needs a look. Since `RetailOrder` and `Weixin` may be retired, other references to them need checking. A test should pin down that a paid `ProductOrder` sets `shoppingOrderNo` to `Biz_No`, and that a `WalletCharge` order does not.